The code that builds the main menu scene and its shared UI helpers carries small pieces of indirection that add nothing. The help window goes through a private one-line wrapper. The sign-in view wires its username and password fields through a long chain of GetComponent calls and compound assignments. The UI helpers take optional parameters that no caller seems to need. This is a behaviour-preserving cleanup: the resulting scenes must be identical and every existing menu, profile and tutorial test must still pass.

MainMenuScene has a private HelpWindow(canvas) that only forwards to TutorialScenes.HelpWindow(canvas, true). I will inline that call where menu.helpWindow is assigned and delete the wrapper. The sign-in builder is harder to follow. It creates each field with Ui.Field, adds a ValidatedInputField to its GameObject, and then gets the TMP_InputField back through GetComponent. It assigns that result to login.username or login.password and to the validator's inputField in a single chained statement. Ui.Field probably already returns the TMP_InputField, so I can assign it to login.username and login.password directly. I then attach the validators to login.username.gameObject and login.password.gameObject and set their inputField from the login fields. The objects and references stay the same, the GetComponent round trip goes away, and the onValueChanged listeners that call login.VerifyInputs keep working unchanged.

The same simplification applies in TutorialScenes. The arrow is built with Ui.Image, which returns the Image, so I can set its sprite on that reference instead of calling GetComponent<Image>() again.

In Ui, Canvas(name) and Window(..., active) have defaults, and I expect every caller relies on them. I need to check all call sites before I remove those parameters. The hardcoded "Canvas" name and the inactive window must match the old defaults exactly.

The tests should confirm that nothing visible changed. Signing in offline should still show the profile name, and the Help button should still open the tutorials page by itself. The test-side duplicates of helpers such as SignedIn, Shown and Text can move into shared helpers at the same time.